The load-integration and shape-checking math class has drifted from the rest of the project's style. It relies on generic lists, LINQ aggregates and the inline If operator, and its small helpers are copied elsewhere: each action class keeps a private numeric reader of its own. The unit conversion helper is named as if it always yields millimetres. Please bring this code back to plain arrays and ArrayList with ordinary If statements, and let the other classes share one numeric reader. Integration results, forces, drawing coordinates and inside/intersection answers must stay exactly as they are.

The class builds sub-area rectangles for point, line, rectangle, polygon, circle and dam loads, and it answers geometric questions: whether a point is in a circle or polygon, and whether two shapes overlap. It currently keeps Rects as a List(Of Double()). It collects polygon scan-line crossings in a List(Of Double). It represents polygons for clipping as List(Of Double()) of point pairs, and it finds the sloping dam's footprint box with Xs.Min and Xs.Max. Several returns use If(…, …, …). The action classes for loads and pore pressure each read numbers through their own private Num, which duplicates the private Num here. None of this is wrong numerically. It just doesn't match the plain-array style the rest of the code probably uses, and the duplication means three copies to keep in step.

Rather than wrap the generic code in helpers, I'll move the polygon geometry to two-row arrays, P(0 = X / 1 = Y, corner). Area, Clip and Triangles then index them directly. A small Corners helper builds a triangle from three corner indices, and Triangles returns an ArrayList of those arrays. Clip gets the clip edge as four scalars instead of two point arrays. It sizes its output at twice the input corner count, because each edge contributes at most two points, then trims it with ReDim Preserve. When everything is clipped away, m is 0 and the result has an upper bound of -1. Area and a further Clip just loop zero times over that, so an empty overlap still gives area 0. For the quad split, checking both default triangles with one Or matches the old loop, which swapped the diagonal if either triangle ran against the outline's orientation.

The scan-line crossings go into a fixed array of nVertices + 1 slots with a counter. A horizontal line can cross at most nVertices edges, so that is enough. Array.Sort over the first nCuts entries replaces the list sort. For the dam footprint, the minimum over the four corners separates into min(Ax, Bx) plus min(dL·nx, dR·nx), and likewise for Y and for the maxima. That gives the same box without building corner arrays. The circle test becomes Math.Sign(r2 − d2), which maps inside, on the circle and outside to 1, 0 and -1 exactly as before. The polygon test flips an Integer starting at -1, so an odd number of crossings still returns 1. The intersection branches use ordinary If statements with the same outcomes.

I'll rename mm to To_Units, since it multiplies metres by xDeclare.kFact_XY and returns whatever drawing units that factor defines. The two hand-written Math.Sqrt lengths become Dist calls, which should compute the same thing. Num becomes Friend Shared. It touches no instance state, only xDeclare.cVariables, and its optional ArrayID of 0 lets callers drop the trailing zero.

Outside this class, the load action class loses its private Num and calls clsMath.Num, and its inline If for the shape variable becomes two statements. The pore action class switches to clsMath.Num the same way. Its Groups and Order lists, and the Hide list in the load class, become ArrayList. I still need to check that nothing else in the project calls a local Num or relies on Rects or Triangles returning typed lists.

A test should pin down behaviour that must not move. Inside checks need points inside, exactly on, and outside a circle, and on a polygon edge and vertex. Shape overlap needs convex and concave quads, triangles, disjoint and barely touching pairs, and mixed circle/polygon cases. Integration of a concave polygon should cover a scan line with four crossings. A sloping dam should cover both signs of the normal. Total_Force and the DrwgInfo coordinates should match earlier values.